Picking the nearest object to a point in a geometry list gives the wrong result when nested lists are present. A hit inside a child list overrides a closer earlier sibling, so the choice depends on list order. The nearest object should win regardless of order.

In the loop that searches for the nearest object, a nested GMGeomList is searched by calling its GetNearesObjectToPoint with the current maxdist. Any non-null result is assigned to nearestobj, but maxdist stays unchanged. Later siblings are therefore compared against a stale bound, not against the child's hit. Also, probably only a hit within the passed maxdist comes back. If that holds, a child hit is already no farther than the best so far, and the real flaw is the bound that is never tightened.

The fix I'm choosing is to lower maxdist to found.GetDistanceToPoint(xp, yp) before storing nearestobj. This mirrors what the non-list branch probably does. I'll check how the plain-object branch compares distances, strict or not, so that ties behave the same in both. I'll also fix the misleading comment. A test should pin down a nested list whose hit is followed by a closer plain sibling, and the reverse order. Both should return the closer object.